In the back office, an 其他入库 (other stock-in) document can be created with lines, saved, and then audited. After that, picking it from the list and pressing 修改 should open a read-only view (查看) showing the goods it holds. Today that view is wrong for audited documents: the editor does not reliably show the saved lines, so staff cannot check what was received. The document should open with all its lines, the same goods and quantities that were saved, whether or not it has been audited.

The list page for 其他入库 has handlers, OnConfirmTouchClick for 审核 and OnEditTouchClick for 修改/查看, the latter opening an OtherStorageAddParameter page hosted beside the BusinessMenuItem. That page keeps its lines in a StockTicketEditor held in a private field named editor on its base type. An unaudited document seems to come back with its lines. Once it is audited and the list reloads, the view probably loads the document in a way that never fills the editor's detail lines. I still need to trace exactly where the lines are dropped: the page opening the document, the request it sends, or the response it maps. The fix belongs there, not in the list. The related quick-count ticket now sends a warehouseId taken from the first cached Warehouse, which suggests some ticket requests need a warehouse to resolve lines. That is worth checking on this path too.

To guard this, I want a UI-level test that follows a user's real steps rather than calling the loader directly. It hosts the menu in a 1366×768 form, saves one line (product 30001, quantity 2) through the existing Saved helper, selects the first row, and audits it. Auditing raises a modal confirmation, so a 100 ms timer sets DialogResult.OK on any open modal form.

The reload is asynchronous. So the test waits until the grid's DataSource is replaced and has rows, and then selects the row again, because the old selection belongs to the previous data. After 修改 it finds the visible view page, reads editor by reflection, and waits for lines to appear. It then asserts exactly one line, "30001 2". This checks the product and the quantity, not just that the editor is non-empty.